Several comments in RunCommand still refer to stream events as ToolCompleted and TurnCompleted, and the approval gate mentions an AlwaysDeny policy. Those names no longer match what the code uses. The comments should use the current event and policy names so that readers aren't misled.

The summary on RunToolCall says Result and IsError stay null until a matching ToolCompleted arrives. The comment on toolCallById in the JSON path refers to ToolCompleted the same way. The summary on RunTextModeAsync says it returns 0 on TurnCompleted. The event names now used elsewhere are ToolResult and Done, so these comments point readers at identifiers they won't find. In ConsoleApprovalGate, the note inside the NonInteractive switch calls the policy AlwaysDeny, and the policy is now named Deny. The behavior is fine; only the wording is stale.

I'm only changing the names. The explanations stay as they are: a pending call keeps no result, calls with an empty id are never added, and the exit-code rules hold. Code behavior doesn't change, so there's nothing new for a test to check. Before finishing, I should search the project for any other leftover ToolCompleted, TurnCompleted or AlwaysDeny mentions in comments or docs.